The test client that drives the running site can only post a page's form back as URL-encoded fields. Some screens, such as the catalogue and items jobs, need an uploaded file in a file input. Those screens cannot be exercised end to end until a test can send a file with the postback, alongside the page's own fields and the chosen button or postback target.

Today Post collects the page's form fields with FormFields, overlays the given values by matching the end of each field name, and sets the button or __EVENTTARGET. It reads the form's action from the HTML and always sends a FormUrlEncodedContent. A URL-encoded body has no place for file bytes, so a file input can never receive anything. I'll add optional parameters for the file input, file name and content, so every existing caller keeps its current behaviour and URL-encoded body. When a file input is given, I build a MultipartFormDataContent instead. Every form field goes in as a StringContent under its key, and the file goes in as a ByteArrayContent.

The input's full posted name carries the naming-container prefix. I'll find it the same way values are matched, with a regex over the page for an input whose name ends with the given part and whose type is "file". That pattern assumes name comes before type in the markup, which I should check against the rendered page. If nothing matches, the name is empty, and MultipartFormDataContent.Add throws an ArgumentException for an empty name rather than posting the file. A test should pin down that the server actually receives the named file and that the other fields and the button still arrive.